File > Restore overwrites the whole database, yet today any operator with only the read right can use it, just as they can use File > Backup. An operator who may read the database but not write it should still be offered Backup, but Restore should be disabled for them. Restore should need the write right, as Import and Export already do.

The crux dialog's menu setup enables oMIBackup and oMIRestore from the same ReadDatabase check. It then calls OperationAllowed(WriteDatabase) on its own line and throws the result away. That stray call suggests the write check was meant to gate Restore and never got wired up. The fix is to keep the read check on Restore and AND the write check into oMIRestore.Enabled. That way Restore needs both rights, and Backup stays read-only. I also fix the comment above it, which still says both items need only ReadDatabase. The alternative is to gate Restore on WriteDatabase alone. That would probably give the same result wherever write implies read, but it drops the read requirement if security levels are set inconsistently.

For the test, I raise WriteDatabase's MinLevel in tSecurity to 16 so the signed-in user lacks it. Then I clear the cached CSecuritySettings singleton (sm_oInstance) through reflection so the new level is picked up, and clear it again in a finally block. The test signs in as Admin and checks that Backup is enabled and Restore is not. I still need to confirm that Admin's level falls below 16 while still meeting ReadDatabase.